Several scripts still cast the result of Instantiate with "as GameObject" or "as Skill". This is noise: it hides the real return type and would quietly give null instead of a clear error if the prefab type ever changed. The calls should rely on the typed return instead.

In AreaOfEffect, both hit branches call Instantiate on hitEffect and then cast the result with "as GameObject" before scheduling Destroy after 2 seconds. The same pattern shows up in HealthReplenishManager, ArmorManager and GoldBarManager for their particle prefabs, and in GameManager.LaunchSkillAt with "as Skill". The generic Instantiate already returns the same type as the original it is given. So if hitEffect is a GameObject and the skills entries are Skill, each cast is redundant. An "as" cast also turns a type mismatch into a null that only fails later, at Destroy or at skill.level.

I am dropping the casts rather than switching to a hard cast, since the typed return makes either one unnecessary. I still need to check that hitEffect and the gameManager particle fields are declared as GameObject and that skills is typed as Skill. If any is a plain Object, the assignment won't compile. Behaviour should not change, so a quick play test that hits, pickups and skill launches still spawn and clean up their effects is enough.